The timeout parameter of the private `ReadCmdFromFtdiPort` helpers has a misspelled name, `tfimeOutInSecs`. It also suggests the wrong unit. The name should be spelled correctly and should say what the value really is, so callers and maintainers aren't misled about the timeout's scale.

Right now `ReadCmdFromFtdiPort(InlineSpeedoCommands, int tfimeOutInSecs)` passes its timeout straight to `ReadCharFromFtdiPort`. The parameter name has a stray "f" and says seconds. I plan to rename it `TimeOutInMilliSecs`, which assumes the value `ReadCharFromFtdiPort` expects is milliseconds. That needs a quick check of the callee's own signature and of how it uses the value. Only the name changes. The type stays `int`, and the value goes to the callee unchanged, so nothing at run time should differ and no caller has to change. The method is private, so the rename stays within its class.

I'm not converting units or changing what callers pass. Doing that would change behaviour, and the point here is to make the name match what the code already does. The `InterceptorCommands` overload in the other class has the same typo, so I'll rename it the same way to keep the two consistent. A test isn't very useful for a rename. A successful build is enough, plus a look at the callers' literal timeout values to confirm they read as milliseconds.